The licence panel's two buttons, Activate and Move licence, each have their own handler, and the two are near copies of each other. Both show the server's message, show a fallback text when the server cannot be reached, and then refresh the status. Keeping two copies risks them drifting apart. The buttons should keep behaving as they do now, with that shared handling written only once.

Today `Activate` and `MoveLicence` are separate event handlers with the `(object, EventArgs)` signature. Each wraps one `LicenseClient` call in a try/catch. On success it puts the returned `.Message` into `licenceResult.Text`. On any exception it shows "The licence server could not be reached: " plus the exception message. Either way it then calls `RefreshStatus()`. The only difference between the two is the call itself: `LicenseClient.Activate(keyBox.Text)` in one and `LicenseClient.TransferUnbind()` in the other. The comment about the server being out of reach sits only on the first, even though it applies to both.

I'll merge them into one method that takes a `Func<LicenseInfo>`, assuming both calls return `LicenseInfo`. I'll wire the buttons with anonymous `delegate { ... }` handlers, which match the `EventHandler` signature `AddButton` probably expects. I'm not keeping the two handlers and having them forward to a helper, because that leaves two trivial methods that add nothing. Activate needs a lambda so that `keyBox.Text` is read when the button is clicked, not when the form is built. `TransferUnbind` takes no arguments, so it can be passed as a method group. A check should confirm that both buttons still show the server's message, show the fallback text when the server is down, and refresh the status afterwards.